The notification category for club messages is still named with the "Z" brand spelling (CLUBZ). The rest of the codebase's enums are being brought to one convention, so that enum members use plain, upper-case, unprefixed names. The messaging view has to keep compiling against the renamed category. Its filter bar, its category labels and its icons must look and behave exactly as before. In particular, the user-facing "Clubz" label must not change.

In MessagingView, CatLabel and CatGlyph switch on Notification.CATEGORY and give each category a translated label and an icon glyph. The CLUBZ case maps to the text "Clubz" and the glyph "\uF3ED". The filter bar adds one Filter per category, and one of those calls passes CLUBZ three times. The enum member is being renamed to CLUB as part of a wider cleanup. Elsewhere in the same effort, PassFeature.Seasons becomes SEASONS, PassHighlight.None becomes NONE, and PASS_ENDGAME/PASS_CITIZEN lose their prefix. Once the rename lands, every reference here stops compiling.

The fix is a straight identifier swap in the three places. I keep T._("Clubz") as it is, because that is the displayed, localized brand string, and changing it would break existing translations. I could add a compatibility alias on the enum instead, but that leaves two names for one value and defeats the purpose of the cleanup.

Other places may still need a look. Anything that serializes the category by name, such as server payloads, saved filters or Enum.Parse on strings, would break if it relies on the text "CLUBZ", so I'd check how notifications are deserialized. Numeric values are probably unaffected if only the name changes. A test should confirm three things: a notification whose category is CLUB still renders with the "Clubz" label and its glyph, the club filter still selects those notifications, and a server payload still parses into CLUB.